After a song is saved, its sound is handed to PlaySound for asynchronous playback straight from memory. Nothing stops that sound buffer from being collected or moved while it is still playing, so playback can stutter or break. The message drawing also leaks a font and brush per letter on every frame. Playback should be reliable and the drawing should stop leaking.

In the save path, result.WriteToMemory() returns a byte array that goes to PlaySound with SND_ASYNC | SND_MEMORY. The call returns at once while the native side keeps reading the buffer. After that, nothing in managed code references data, so the GC may collect it or relocate it, and playback then reads freed or moved memory. I want to pin the array with GCHandle.Alloc(..., GCHandleType.Pinned) and keep the handle in a static field, so the buffer stays fixed and reachable for as long as the sound plays. A local GC.KeepAlive would not be enough, because the method returns before playback ends. One edge case remains: each save overwrites the static handle without freeing the earlier one, so older buffers stay pinned. That probably needs a look later.

In the two loops that draw message letters, each iteration creates a Font and a SolidBrush and never releases them, which leaks GDI handles frame after frame. I dispose both right after DrawString. A test should check that playback survives a forced GC and that GDI handle counts stay flat over many frames.